The shared Unity helper and the custom button type now go by new names, "Soulz" instead of "Solrotro". The clan-promote ask popup still uses the old names, so it no longer compiles. It should build and behave exactly as before. Callers should also be able to treat its confirm answer as an OK result, the way they already can with the in-app prompt.

Right now the popup's one-time init looks up four children with SolrotroUnityExtention.FindChild. Three of them are typed as UISolrotroButton: the close button and the Yes/No buttons. The fourth is the question Text. The buttons are wired to OnClick_Close and to OnClick_AskBtn with eResult.Yes or eResult.No, and the text is cleared. Those helper and button types are being renamed across the project, so every call here has to move to SoulzUnityExtention and UISoulzButton. The child paths, the listeners and the text clearing stay the same. The m_inited flag is still set last, so a failed lookup is retried on the next ShowUI. I'm only changing names, not that ordering. The sibling ask panels get the same rename, and the other files that pull in the coroutine namespace move to Edelweiss.Coroutine. Whether this file's usings need that too still needs a look.

For the result, I add OK as an alias of Yes on eResult rather than a new member. That keeps every existing Yes check and the stored values unchanged. The catch is that OK and Yes are the same value. A switch that lists both cases will not compile, and ToString may return either name, so nothing should rely on the name. A test should check that each button still reports the right result, that eResult.OK equals eResult.Yes, and that the close path is unaffected.